The web-service proxy code in the com.brideto.development namespace does not build cleanly. Each completion handler delegate (ListProjects, NewRun, GetResults, ListRuns and Initialize) carries the same debugger-step-through and designer-category attributes as the event-argument classes. Those attributes only make sense on classes and methods. The delegates should be declared the way the rest of the generated proxies expect them. Their names and signatures must stay the same, so callers that subscribe to these completion events keep working. Without this, the project cannot be compiled and the asynchronous calls cannot be used.

Right now every `*CompletedEventHandler` delegate in com.brideto.development is declared with three attributes: `GeneratedCodeAttribute`, `System.Diagnostics.DebuggerStepThroughAttribute` and `System.ComponentModel.DesignerCategoryAttribute("code")`. The matching `*CompletedEventArgs` classes carry the same set, and on a class that is fine. On a delegate it is not. As far as I know, `DebuggerStepThroughAttribute` is limited to classes, structs, methods and constructors, and a delegate is a separate attribute target. The VB compiler therefore probably rejects each of these declarations. `DesignerCategoryAttribute("code")` may be allowed on any target, but it does nothing on a delegate.

The fix is to strip both attributes from the five delegates: ListProjects, NewRun, GetResults, ListRuns and Initialize. Only `GeneratedCodeAttribute` stays, since it applies to every target. I could instead turn each delegate into a class or drop the attribute block entirely. Neither makes sense. The delegates must keep their exact names and `(sender As Object, e As …EventArgs)` signatures, because the proxy's events and the callers' handlers are typed by them. Keeping `GeneratedCodeAttribute` also keeps them marked as tool output, consistent with everything around them. The existing doc summary on ListProjectsCompletedEventHandler stays, and I leave the event-args classes untouched because their attributes are valid.

Other proxy namespaces need the same treatment. com.brideto.dev2 has the identical attribute block on its delegates, including the TELLAVEL_ variants, so those get trimmed the same way. brideto1.propagation.net and com.brideto.www appear to lack some of these delegate declarations entirely. There I add the declarations with only `GeneratedCodeAttribute` and the same signatures as here. I should still check whether any other namespace repeats the three-attribute pattern on a delegate, and whether any hand-written code reflects on `DesignerCategoryAttribute` for these types. That seems unlikely, but it needs a look.

The main check is that the project builds with no errors on these delegate declarations. A test should also confirm that each delegate can still be bound to a handler with the expected signature. Subscribing to each completion event on the proxy and raising it should deliver the right `…CompletedEventArgs` type. Finally, a reflection check on the delegate types should find `GeneratedCodeAttribute` and no `DebuggerStepThroughAttribute`, which pins the intended attribute set so a later regeneration doesn't bring the problem back.